The social tests (friends, guilds, group views) all drive the game server through a shared test helper whose name, P9Net, tells a reader nothing about what it is. Anyone opening these tests has to go and read the helper to learn that it is the disposable link to the running game server, which lets the tests wait on conditions, find UI windows and read the last toast message. I want the helper and every use of it to carry a plain, descriptive name, so the tests read clearly, with no change to what any test does or checks.

Every social test opens a scope with a `using` on a new P9Net, sometimes keeping it as `net` to pass into helpers like `GuildTests.OpenCreate` or the group view's `Open`. Inside that scope they call static members on the same type: `Pump` with a predicate, asserted true once the server has answered; `Find<FriendsUI>()` to get a live window; and `Toast()` to compare the last game message with text such as "权限不足". The class is the tests' whole link to the game server, but the name P9Net is unclear and does not say that, so the tests read worse than they should.

I'll rename the type to ServerLink everywhere it is used: the `using` statements, the parameter types of `Open` and `OpenCreate`, and every call to `Pump`, `Find` and `Toast`. The class itself is probably declared in a shared test support file that I still need to open and rename, along with its constructor and anything in it that names itself. I could instead add a `using` alias, or keep P9Net as a thin subclass or obsolete wrapper, but every caller is test code in this project, so two names for one thing would only keep the confusion alive. One name, changed everywhere at once, is simpler.

Some details stay as they are. The local variable and parameter `net` is a fine name for a ServerLink, so I leave it. The predicates, expected counts, names like "虎牢关" and member ids like 50003 and 60001 must not change, because this is only a rename. The `[Collection("GameServer")]` attribute in GuildTests is a separate string and does not need to follow the type name. I should still search for the old name in comments and strings, and in helper files outside these social tests, because a leftover reference in a file I miss would break the build.

No new test is needed, since behavior does not change. What pins it down is that the test project builds and every existing social test still passes: friends added while offline showing the offline label, a plain member's approval being refused with "权限不足", guild creation and joining, and the month card gift refusal. A search of the tests for P9Net should come back empty once I'm done.